In the Janken rock-paper-scissors game, tapping the Goo, Cyoki or Par button at the wrong moment knocks the game's state machine out of order. A hand tap should only advance the round while the game is waiting for the player's choice.

Right now JankenGoo, JankenCyoki and JankenPar each set myHand and then increment modeJanken without checking it. The intent, per the existing comment, is to step from the waiting state 1 to the judging state 2. But a tap while the game is in any other mode still bumps the counter. That can skip past judging or push modeJanken to a value the rest of the loop probably doesn't expect. The cause is simply the missing check on the current mode.

I'll guard the increment with modeJanken == 1 in all three handlers. I'm choosing that over disabling the buttons or clamping the value because it keeps the fix inside these handlers and matches the comment exactly. myHand is still assigned on every tap, so a stray tap outside state 1 can still change the stored hand. Whether that matters during judging needs a look at the judging code. A test should check two things: a tap in mode 1 moves to 2, and a tap in any other mode leaves modeJanken unchanged.